Texts in the language tables that contain apostrophes, quotes, ampersands or angle brackets show up in the game as raw XML entities such as &apos; instead of the real characters. Translators have to write these characters as entities, so the game should display them as plain text.

The loader in Language reads each table line, splits on the first '=', trims the key, and stores the rest after stripping a trailing '\r'. Nothing decodes the value. Since the tables write ' " & < > as XML entities, an entry like &apos; reaches the UI literally. The fix belongs where each value is parsed: I run the value through an UnescapeXML string extension after the TrimEnd, so every lookup gets decoded text and callers stay untouched. Decoding at display time would mean touching every use site. I also update the class summary so translators know the entity convention.

UnescapeXML probably needs to be added as an extension elsewhere, and it has to decode &amp; last, so that &amp;lt; becomes &lt; and not <. Otherwise text is unchanged. A test should load a line holding each of the five entities, plus a double-escaped one, and check the decoded value. It should also check that an '=' in the value and a trailing '\r' are handled as before.